The goblin king boss hit filter no longer builds after the game's damage-hook and player-lookup APIs were renamed. The filter still refers to the old verdict for cancelling a hit and to the old place for looking up the hero's player data. The mod should compile against the updated game again and keep blocking refused hits and hits at the health floor exactly as it does now.

The filter returns HitVerdict.Stop in two places. One is when Refuse() says yes, which still happens after the observer has run. The other is when current health is already within 0.0001 of the floor. The Solve helper, when it scales the damage estimate for friendly fire, gets the hero from SystemPlayers.GetHeroPlayerData(). The game side now probably exposes the cancelling verdict as HitVerdict.Cancel and moves GetHeroPlayerData onto SystemLevel, which breaks these references.

I'm keeping this a straight rename and not changing the logic. Both early exits should still drop the hit entirely, and every other path still returns Allow. The hero check in Solve stays as it is: if a hero exists and is neither the source owner nor the boss, the damage is multiplied by SystemBalance.FriendlyDamageMultiplier. Other files in the mod probably use the same old names, so I need to look through them as well. A test should confirm two things. A refused hit and a hit at the floor both come back as Cancel, with the observer still called. Solve's clamp to the floor also needs to still account for the friendly multiplier.